When a test uses the modal-form helper and its handler throws, for example a failed assertion, the modal form stays open. The test either hangs or reports the wrong error. A failing handler should close the form and fail the test with the handler's own exception.

At present, WhileModal starts a Timer that polls Application.OpenForms every 50 ms. When it finds a visible form with the given name, it stops the timer and calls handle(open) directly inside the Tick handler. opens() then blocks in the modal loop. If handle throws, the exception escapes from a timer tick on the UI thread. It never reaches the test through opens(). The timer is already stopped, so the form is probably left open, and the test blocks or fails in an unhelpful way.

To fix this, I catch the exception inside the tick, store it in a local, and close the form. That ends the modal loop, so opens() returns. After the timer is disposed, I rethrow the stored exception. I don't try to throw from inside the tick itself, because the caller never sees that. Rethrowing with Throw failure resets the stack trace, but the message and type stay intact. If handle succeeds, nothing changes. A test should check that a throwing handler closes the form and that WhileModal raises that same exception.